The PostgreSQL command builder keeps saying a function returns a refcursor after it has been used for one that does. Building a later, ordinary function on the same builder still reports a refcursor result, so callers treat it wrongly. The state should describe only the function built last. Function-name quoting and test setup also need covering.

In the builder's AddFunctionParameters, returningParameterNames is cleared on every call, so it only ever holds the names of the last function. hasRefCursorResult is never reset. Once a refcursor-returning function has set it, it stays true for every later function built on the same builder. The fix is to reset the flag to false next to the Clear call, and to update the comment so it says both pieces of state describe only the last function built. I could build a fresh builder for each function instead. But the comment already sets up a per-call reset for the list, and the flag should follow that same rule.

In the function command test, I reuse the same builder. After the refcursor case, I build a plain function with a single "cat" int In parameter and assert that hasRefCursorResult is now false. I also check that a name beginning with a digit, "1st_orders", comes out quoted when no schema is given. The fixture's setup opens the context connection explicitly before adding categories, probably so the inserts run on one open connection.